Callers of the automatic connection settings collection cannot easily list the setting names in order. Nor can they choose a name for a new or copied setting that avoids clashing with an existing one. Both are needed so that duplicated settings end up with distinct, readable names.

The collection keeps its entries in automaticConnectionSettings and offers Add and other members. Nothing in it hands back just the names. Any code that needs to show the names, or check whether one is taken, has to walk the settings itself and read SettingName each time. I want one method that returns the names as a new list in the stored order. I build a fresh list so callers cannot change the collection through it.

On top of that I add a helper that makes a name unique. If the requested name is free, it comes back unchanged. Otherwise I append "(2)", then "(3)", and so on until I reach a free candidate, following the usual copy-naming convention. The suffix always goes onto the name as given and can stack, so "A(2)" colliding gives "A(2)(2)". Comparison uses plain List.Contains, so it is case-sensitive. A test should pin down three cases: a free name comes back untouched, a single clash gives "(2)", and gaps in the numbering are handled, where an existing "(2)" but no "(3)" yields "(3)".